The resampling code's error logging is cluttered. Every `_log?.LogError(...)` call passes an explicit `Array.Empty<object>()` as a trailing argument, even though none of these messages has placeholder arguments. This happens across the oversampling, FFT, zero-padding, RBF interpolation and merge paths, and in the real/complex conversion helpers. The extra argument adds nothing, makes the calls harder to read, and invites copy-paste into new code. I want these calls to read as plain message logging, with the logged text, exceptions and control flow unchanged.

Today every error path in the resampler logs through `_log?.LogError`. Some calls take only a message, such as the power-of-two checks in the validation helpers, the minimum length and oversampling checks, the output-length adjustments, and the RBF interpolation and ringing-detection failures. Others take an exception plus a message, as in the catch blocks of `StrictProcessSpectrum1D`, `SmoothProcessSpectrum1D`, `RecalculateCoordinates`, `MakeFFT`, `ZeroPadFreq`, `MakeInverseFFT`, `OversampleInterpolateRBF`, `SmoothOversampleInterpolateRBF` and `Merge_FFT_RBF`. Every one of them ends with `Array.Empty<object>()`. That argument fills the `params object[]` slot of the logging extension methods with an empty argument list, which is exactly what the compiler produces when the trailing argument is left out. So the argument is pure noise.

The fix is to drop that trailing argument everywhere and keep the message text byte-for-byte identical. I also want to leave the surrounding logic alone. The `NoResult` fallbacks, the `return false` branches, the clamp to `MaximumOutputLength`, the `NearestPowerOfTwo` adjustments and the reassignment of `lengthInput` before returning all stay where they are. This is a readability cleanup, not a behaviour change. Mixing anything else in would make it harder to review.

I also considered a broader rewrite. Many messages are interpolated strings, so the values are baked into the text rather than passed as structured template arguments. Converting them to named placeholders would make the empty-array argument disappear naturally. But it would change what structured log consumers receive, and it would touch every message's wording. That is a separate decision from removing dead arguments, so I'm not doing it here. The typo "power of too" in several messages also stays for now, because changing it would alter logged text that someone may be matching on.

The one thing I have to confirm is overload resolution. For the message-only calls, a single string argument should still bind to the `(string message, params object[] args)` form. For the exception calls, an `Exception` followed by a string should bind to the `(Exception exception, string message, params object[] args)` form. Neither the exception nor the string converts to an event id, so I don't expect ambiguity. Still, `_log` should be checked to confirm it is a standard `ILogger` and not a type with its own `LogError` members. If it is something custom, dropping the argument could select a different method.

The same pattern sits in the real/complex helpers: `RealToComplex`, `RealFromComplex` and `ComplexToAbs` for double. I'll apply the identical cleanup there so the namespace is consistent. After that I'll search the project for any remaining `Array.Empty<object>()` passed to logging calls, so the old style doesn't linger and get copied again.

A test should pin down that logging output is unchanged. With a capturing fake `ILogger`, I'd trigger a few representative failures. One is an input shorter than `MinimumLength`. Another is an oversampling below `MinimumOversampling`. A third is a non-power-of-two input length, and a fourth is a forced exception inside one of the FFT wrappers. For each, the test should check that exactly one entry is logged at Error level with the same formatted message. For the exception cases, it should check that the exception object is attached. The test should also check that the return values and output lengths from `NoResult` match what they were before.